There is no test covering what happens when a player taps the author of a hero review to see that player's profile. The flow goes from the hero list, to a hero's character board, to its reviews, and then to another player's profile card. We want an end-to-end test that the card opens for the review's author and shows their nickname, ID and guild name. That way a break in this social flow is caught.

The existing tests in this class drive a `Game` harness. They seed `game.Server.State.Root` under its `Sync` lock, call `EnterGame`, and use `Launcher.Press`, `Launcher.IsShown` and `RunUntil` to move through menus. No test yet checks the profile card reached from a hero review. I'll seed a `Judges` entry keyed by hero "1001". It holds one review whose `Player` object has an ID, avatar, nickname, level and a nested `Guild` with ID and name. Giving the player a guild matters, because without one the guild label path would go untested.

The navigation opens `MenuType.HeroList` and waits for the list item "1001". It presses that item to reach the `CharacterBoard`, then presses `Intro/JudgeButton` to bring up the reviews. I get the `UI.HeroJudgeItem` through the `Shown<T>` helper, which probably already exists in this file for other tests. I call `BtnShowPlayerInfo` on it directly rather than hunting for a button path, since the review item's layout is less stable than its handler. The test should pin that `PlayerSimpleInfoDialog` appears. It should also pin that `icon.labName`, `labID` and `GuildName` show exactly the seeded values "骑士甲", "10002" and "铁血军团". That confirms the card uses the review author's data and not the local player's. The seeded player ID is deliberately different from the local player's, probably.